When opening a source or destination store fails, the sync logs the error, counts the failure and returns null, but the RDO sessions it has already logged on, and any store object it holds, stay logged on and unreleased. Each failed store pair can therefore leak MAPI sessions and COM objects. These should be cleaned up on these failure paths.

Today the source-store failure branch increments SyncErrors.Failed, logs Errors_StoreHlp9 with srcStorePath and returns null, leaving session1 logged on and unreleased. The destination-store failure branch does the same with destStorePath, but by then session1, session2 and rdoStore1 all exist and none are handed to anything that owns them. The object that pairs left and right sessions and logs them off is never built on these paths, so nothing else cleans up. I log off each session only if it is LoggedOn, then release the store and the sessions through FTComObjects.ReleaseComObject. I release the store before its session, and I note in a comment that nothing is paired yet. The owning class's log-off is also being split into separate try blocks, so a throw on the left side no longer skips the right one. I also reword the extension comment, but the value compared is the enum member's name, not "ost". A test should force each open to fail and check that both sessions end logged off and that null is still returned.